The promo test builds its own world by hand. It loads saved data, starts a price catalogue and spawns a state manager from a prefab with a hand-set exception list. That does not match how the game really boots, so the test can pass or fail for reasons the real game never meets. It should run against the same startup the game uses.

Today the promo test calls PersistentDataManager.Load and starts a fresh PriceCatalogue itself, then runs one frame so PromoSystem can settle. Later it instantiates SPD_StateManager from Resources and hand-sets UIConstantsExceptions to the WorldDrumScreen prefab before switching screens. That is a partial copy of boot. The exception list in particular is a guess at what the scene holds, so the world-map step checks a setup the game may never have. The base test class already offers StartGame, which other tests use. I'd rather lean on it than keep tuning the hand-built pieces, because the point is to test the game as it ships.

So the test calls StartGame, drops the extra frame, and switches through F_StateManager.self instead of a fresh instance. I'm assuming StartGame leaves PromoSystem.Instance ready and a live state manager in place, which I still need to confirm. The checks stay the same. The price reads 750 while the sale runs and goes back to 500 two frames after WorldDrumScreen opens, and a CharacterStoryLockedScreen appears.